The pizza page test fixture deactivates the decorate layer's child objects (type and decoration scroll views, banner, decorations, sauce plate and spoon, grater, cheese plate, cheese) during setup. The decorate-layer test then activates only the layer itself. The test should bring the layer up the same way the other opening tests do, so it exercises the page's real opening flow, and its timing should match that flow.

Today the setup builds the decorate layer and then loops over a fixed set of objects, including types.gameObject, l.m_decorateionScrollView, l.m_banner, l.m_decorations, the sauce and cheese objects and the grater, calling SetActive(false) on each. The decorate test then does l.gameObject.SetActive(true) and waits 1.2 seconds before checking that the pan shows the tortilla2 image. Hiding things in setup and showing only the parent ties that test to a layer state the fixture invented. That state probably differs from how the page itself leaves those children when the layer opens.

I am moving that responsibility into the test. It calls the existing Open helper with the layer and the same children: types.gameObject, items.gameObject (the decoration scroll view's object), the banner, decorations.gameObject, the sauce plate and spoon, the grater, the cheese plate and the cheese. The setup loop goes away completely, so other tests that use the decorate layer probably need checking in case they relied on those children starting inactive. I am also cutting the wait to 1.1 seconds, since I expect the opening to settle sooner this way. I still need to confirm that against what Open actually waits for. The tortilla2 URL assertion and the later oil-brush drop should keep passing unchanged, and that is what the test pins down.